When a user starts a claim that opens the buy page in the browser, a Stop or a newer claim that arrives while the page is still opening can fail to end this claim's poll, so it keeps polling. Stop should always end the current poll, even during that window.

Right now ClaimStart gets the claim secret and, if open is set, builds the URL, launches the buy page through Process.Start and sends the claim_open event. Only after that does it take Gate, cancel any earlier poll and store a new CancellationTokenSource in poll and in the local c. Any Stop or new claim that runs while the page is opening finds poll still pointing at the previous source, or at null, and cancels that instead. Then this call installs a fresh token and polls every 5 s for up to 30 minutes, even though the user asked it to stop.

The fix is to create and register the token under Gate before the open branch, right after the empty-claim return. Moving the whole registration keeps one lock and the same cancel-then-replace order, and an empty claim still registers nothing. A test should fire a Stop while the open step is running and check that the loop ends. It should also check that a second ClaimStart cancels the first loop's local c. Stop's own code probably needs a look to confirm it cancels poll under Gate.